The project screen can find projects that are already in the project data base (Library > Search database), but it has no way to put the project I am working on into that data base. Choosing Library > Register in database (BELVOLOR_DB_REGIST) on the project screen currently does nothing useful. It should register the active project's data as a new record in the project data base, so that a later database search finds it by part of its name. When no project is active, the command should do nothing. This lets users store a new project for later retrieval without any separate tooling.

Today MenuCallBack on the project control screen handles new project, project open and BELVOLOR_DB_SEARCH, plus the calculation commands for the active project. Anything else falls through to the branch that only logs it, and BELVOLOR_DB_REGIST is one of those. The screen keeps the active project only as an ID, m_csActivePrjID. It sets that ID when the event carrying a new project's information arrives, at which point it has both the McProjectInfData and the HySSimulationDataContainer in hand. It clears the ID when the project is removed. So the screen knows which project is active but not which container holds that project's data, and registration needs the container.

The fix has two parts: a new branch in MenuCallBack, and a way to reach the active container. One option is to look the container up from the ID at registration time. Nothing in this class maps IDs to containers, though; m_csManageProject holds only McProjectInfData. So I'll add a field, m_csActiveContainer, next to m_csActivePrjID. It gets assigned where the ID is assigned, from the csContainer already present in that handler, and it is cleared in the same spot where the active ID is nulled on removal. That keeps the two fields in sync.

For the registration itself I'll follow the library manager's existing path rather than calling a DBA directly from the viewer. I'll send a CMND_DB_COMMON event to OBJID_BUSIPROCEDURE with sub-event HYM_PRJDATA_IMPORT_SET_ID. It expects a list of containers, so I'll wrap the single active container in a HySDataLinkedList. Because SearchProject already sends its own DB event, this keeps all DB traffic on one route. The event also needs the simulator kind (m_csKindID) and, as supplementary ID, the active project ID. The answer should come back as NOTICE_DB_OK or NG with HYM_PRJDATA_IMPORT; whether the screen has to react to that answer still needs a look.

I'll make RegistProject protected virtual and have it return a bool. It returns false when m_csActiveContainer is null, which covers no project ever having been opened and the active project having been removed. If PutEvent fails, it logs through HySLog with a message resource, STATEMENT_CMND_DB_REGST_NG, taken from McDotNetViewerResources, and returns false. That message needs a using for the Properties namespace, and the resource string probably has to be added to the resource file if it isn't there yet.

One edge case is re-registering the same project. Each call asks for a new record, and whether duplicates are allowed or rejected is up to the import handler. Another is a second new project replacing the active one: the field is simply overwritten, the same way the ID is.

The existing search test seeds the data base directly through McFileProjectDataDBA.RegisterNew. I'll rework it to go through the user path instead. It should create a project via File > New, answering the dialog with group "Basin" and name "river", and mark the model active. Then it waits until the screen manages "Basin_river" and invokes BELVOLOR_DB_REGIST, expecting the menu to return 0. After that it waits for ProjectData/ProjectData.mng to appear and searches for "iv", asserting that the project is listed and its detail form shows it. It should also check that a search for a name no project has finds nothing. That pins down the whole path from registration to search end to end.